The workspace tests cover the 7.7 create-workspace rules only for users who may create workspaces. Nothing checks that someone who joins through an event code, as an event participant, is refused. Such a participant should see a "permission denied" message, and no workspace should be created. Without a test, a regression here could silently let event guests create workspaces.

The test class already starts the platform with StartPlatform, loads the Main_XR_Fusion scene and drives the UI through scripted Run commands. It reads results back with Text(...) on UI objects and with Platform("workspaces") against the server data. Other tests open the edit-workspace window through Window and EditWorkspaceWindowController. What is missing is a login as an event participant. I do that by walking the StartWelcomeRegister welcome flow: WelcomeUI.StartEditEventCode, StartEditUsername and StartEditLoginCode, each answered through ModalInputDialog with the values EVENT1, bob and 4711. I loop over the three step and answer pairs instead of writing out three near-identical command blocks. This probably relies on the test data containing an EVENT1 event that accepts that code, which still needs a check.

After login I activate the window, call InitCreateWorkspaceButton and Setup_CreateWorkspace with a meetingroom bundle, type the name "Bob's" and click createButton. The test has to pin down two things. The user sees "permission denied" in Canvas/InfoPopup/messageText, and the server's workspace list holds no workspace named "Bob's". Checking the server list as well as the message matters, because a client showing the message while the request still succeeds would otherwise pass. No production code changes in this file. If the server or UI does not yet refuse event participants, this test exposes it.